The NFe helper modules FuncoesNFe and EstruturaNFe now live under the Util namespace, but this file still imports them from their old location, so it no longer builds. Point its imports at the modules' current namespace so the project compiles again.

This file declares itself in Quadatro.Recursos.Faturamento.NFE.Util, yet its Imports line still pulls in FuncoesNFe and EstruturaNFe from Faturamento.NFE directly. Those modules have been placed under NFE.Util, so the old import paths no longer resolve. I could rely on the enclosing Util namespace to make their members visible, but the file imports the module members explicitly, and other files already import them by their full Util path. Qualifying both imports with Util keeps them explicit and matches those files.

The same line also brings in NORRARA.Formatacao, Arquivos and Numeros, which I leave alone. The next line imports FuncoesNFE_Impressao and FuncoesNFe_Devolucao from NFE without Util. I leave those as they are, but it still needs a check whether they resolve there. Other files that refer to Faturamento.NFE.EstruturaNFe by its full name, or to CertificadoDigital without a qualifier, need the same treatment. The test that matters is a clean build of the whole project.